The game-screen tests do not yet check how the game scene picks its mode. When the scene loads with a mode stored in the SceneManager's scene info, only that mode's controller (network, practice, watch or test) should become active, and it should be wired up as both the board's event delegate and the UI controller's UI delegate. This matters because a wrong or missing hookup leaves the board dead, and nothing would catch it.

GameModeSwitcher has four controller references: networkGameController, practiceGameController, watchGameController and testGameController. It reads the chosen mode from SceneManager under GameModeSwitcher.SceneInfoModeKey. Each controller carries a gameModeSwitcher back-reference. The behaviour I want to lock down is this: the controller for the chosen mode is turned on, the other three stay off, and the chosen one becomes the delegate for both uiController.board and uiController. I'm adding a test for that to GameScreenTests instead of relying on the full built game scene, so the setup stays minimal and under my control.

I'll register a throwaway scene, index 90, with EngineHost.RegisterScene. In it I create a SceneManager, set the mode to Test, and build the switcher with a GameUIController and a Board. Each controller lives on its own inactive GameObject, made through a small generic helper. Starting inactive is important: otherwise every controller's Awake/Start would run and the check that the others stay off would mean nothing. After Application.LoadLevel(90) and one EngineHost.Step, I assert that the test controller's GameObject is active and the other three are not, and that the board's eventDelegate and the UI's uiDelegate are both that same instance (Assert.Same, not just non-null). I picked Test mode because it probably needs no network or account state. The other modes would need more setup.